Template parameter code reads system settings through several differently named accessors: a general value getter, a separate text getter, and similar splits for localized messages in other business modules. This makes the calls inconsistent and harder to maintain. All system-variable reads in the HTML template parameters, and in the matching timekeeping, training and print code, should go through one accessor. Every parameter must still return the same trimmed text as today, and unknown names must still return an empty string.

GetParameter in this template class first reads MELTETIX_Id through SystemVars.GetTextValue. It then answers a fixed set of names (F_Employee_Name, F_Department_Name, F_Room_Name, F_CompanyName, F_GroupName, FileName, ImageFolder) by calling SystemVars.GetValue, with either a literal string key or a SystemVariable constant, and then ToString().Trim(). Any other name falls through to "". Having two getters for the same store is the inconsistency I want gone. The same GetValue pattern appears in the timekeeping, training and Dg_Print code, so I am moving all of them to GetSystemVar together. Alongside that, MsgManager's GetMessage and GetMessageGARRERIA calls become Localize.

I am keeping every call site's shape: the same keys and the same ToString().Trim() chain. In Dg_Print I also keep the cast to object, so the only thing that changes is which accessor is called. The one spot that needs care is Cur_MELTETIX_Id. It used the text getter, so I still need to confirm that GetSystemVar yields the same string for that key and does not, for example, return a non-string whose ToString differs. GetSystemVar also has to accept both the string keys and the SystemVariable constants used here. Null handling matters too: if GetSystemVar can return null where the old getters did not, ToString will now throw. That needs checking against its implementation rather than being assumed.

The files not covered here that call the old getters need the same treatment. That way the old names can eventually be dropped without leaving stragglers. A test should call GetParameter for each listed name and check that it returns the stored value trimmed of surrounding spaces. It should also check that an unlisted name returns "".